The data-access code carries casts that do nothing, such as converting a value to the type it already has. Tuple keys built from typed row fields and null-or-value parameter arguments are examples. They add noise and probably trigger redundant-cast warnings. I want them removed with no change in behaviour, so the code reads more clearly.

In this file the dictionary is keyed by a tuple of employee code and leave type. Each element goes through `Field<string>` or `Field<int>` and is then cast again to `string` or `int`. `Field<T>` already returns `T`, so those casts change nothing, and I can drop them. The key type stays `(string, int)`. The cast of the `int` leave times to `double` is a real conversion, so it stays. The `Where` filter on `LeaveTime` and the surrounding command setup stay as they are.

The same cleanup reaches other files, where `(object)` casts guard conditionals like `x ? DBNull.Value : someString`. Without the cast, those rely on target-typed conditional expressions, which need C# 9 or later. I still need to check the project's language version before removing them. This change should not alter any result. A test that loads the dictionary and compares its keys and values before and after would pin that down. Parameter values should still be `DBNull` exactly when the conditions say so.